Naming in the target-tracking code misleads readers. In TargetTracker, the binding that owns the tracker is stored and exposed under the name "target", even though it is the entity doing the tracking. Across the target sources, the collection that receives results is called "visitor". A few comments only restate the field type and name. This is a readability cleanup, and behaviour must not change.

TargetTracker keeps the binding passed to its constructor in a field named `target` and returns it from a protected `Target()` accessor. That binding is the tracker's own holder. It is what the tracker attaches to when it has no parent. Contacts equal to it are skipped. Its privileges are compared against a candidate's role. Calling it "target" makes those checks read backwards, as if the tracker were comparing against what it aims at. I'll rename the field to `owner` and the accessor to `Owner()`, which matches how the target source code already calls `Owner()`. Because the accessor is protected, any subclass that calls `Target()` probably needs updating too. I still need to search for those callers.

Other files get matching renames of the `visitor` parameter to `targets` in `CollectTargets`, `Accept` and `CopyTo`. They also lose an unused `removed` local and some casts on `AsAttachable` that are probably redundant. In TimerState I'll delete the comments that only repeat the field declarations. Nothing here should change behaviour, so the existing tests for self-exclusion and privilege filtering need to pass unchanged.